The comments on the sort-order conversions between HolidayIndexedSearchOrderParamDataContract and HolidayIndexedSearchOrderParamEnum mislead readers. The nullable overload's summary claims a fixed number of cases. An inline note says an unmapped value "throws here" directly above a case that returns normally. The comments should describe the actual behaviour.

The nullable Transform overload maps a missing value to null and otherwise defers to the non-nullable mapping. Its summary says that mapping has "the same fourteen cases". Entries like CountryCodeASC sit beside the OrderBy… members, so that number probably no longer matches the switch. A hard-coded count will also go stale again whenever a member is added. The better fix is to drop the number and keep the part that matters: the overload follows the same cases as the non-nullable one and throws on anything else.

In the reverse mapping, from HolidayIndexedSearchOrderParamEnum to the contract, a comment says an unmapped value "throws here". It sits right above the CountryCodeASC case, which simply returns. Rather than move the comment, I'll state that the throw happens at the default branch below, since that is where an unknown internal value ends up. I still need to confirm that the default branch really throws. This is a comment-only fix, so behaviour does not change and no new test is needed. Existing tests that an undefined enum value throws remain the relevant guard.